TriangleSplitter classifies each segment against the splitting plane with a call to an opaque member named `wot()`, so readers can't tell what point is being tested. The rest of the geometry code is moving to descriptive names, and this call should read as what it is, the segment's center.

Today, in TriangleSplitter, the planar front-class branch and the loop over newly made splits both compute Vector33.Dot(segment.wot() - planePoint, planeNormal). Points on the positive side of the plane (strictly greater than 0f) go to result.greenItems, and everything else goes to the else branch. From the usage, wot() seems to return a representative point of the segment, probably its midpoint. Circle's equivalent accessor is being called GetCenter elsewhere, so I will point both call sites at the segment's GetCenter() and stop using wot(). I will not inline a midpoint computation here, because the rename keeps the behaviour in one place on the segment type.

The comparison, the 0f threshold and the list routing stay exactly as they are. The segment type has to expose GetCenter, and I still need to check any other callers of wot(). A test should pin down that segments whose centers sit on either side of the plane, and exactly on it, land in the same lists as before.